When a card payment is approved and the terminal sends an external slip, the printed slip comes back incomplete or mangled if a frame's check byte happens to be ESC or LF. The receipt should come back complete and clean whatever the check bytes are.

After an approved payment with externalTicket set, the code reads up to five times with a 3-second timeout. It acks each read and stops as soon as the accumulated ticket contains ESC. Each frame's check byte follows ETX, and that byte can be any value. If it is ESC, the loop breaks early and the slip is cut short. The later cleanup that drops ETX plus the byte after it also has a flaw. Without Singleline, "." never matches LF, so a check byte of LF survives into the text and spoils the line split.

My fix is to strip the ETX-plus-check-byte pairs, in Singleline mode, before testing for ESC, and to make the final cleanup use Singleline too. The ESC test then only sees real text. I prefer this to looking for ESC frame by frame, because the loop only ever sees the whole accumulated string, and this keeps the same regex in both places.

A test should drive a slip whose first two frames carry ESC and LF as check bytes. It should check that the full slip comes back, padded lines included, and that a refused or silent terminal still returns false.